When shapes are exported to PDF, open curves such as arcs or the mouth of a smiley get a straight line joining their two ends, as if they were closed. A closed oval's outline should stay closed, but an open curve's outline must not. Today every curve is outlined as closed, including a single Bézier outline drawn with no fill. The renderer already knows which parts of a shape are closed, so the PDF output should honour that per part and match how the shape looks on screen.

Right now `DrawAndFillBeziers` always calls `Paint` with its last argument set to true, even when there is no brush, so a stroke-only curve is painted closed. `DrawAndFillMultiBeziers` does the same. It also closes every subpath through `MultiPath` whenever a brush is present. Its optional `isBezier` array can switch parts to polylines, but nothing says whether a given curve is open or closed. That is why a chord appears across arcs. Going by the expected output, the final `Paint` flag probably chooses a closing paint operator, which closes the current subpath, so it has to be false whenever openness matters.

For the single-path case I'll pass `brush != null` to `Paint`, which matches how `AppendBeziers` is already told to close. For the multi-path case I'll replace `isBezier` with a per-part `closeCurve` array. `MultiPath` gets an optional `closeCurve` parameter and closes a Bézier part with "h" when the global close is on or that part's flag is true. `DrawAndFillMultiBeziers` passes null for `isBezier`, so every part is a Bézier, and keeps the old "close when filled" behaviour only when no flags are given. It always passes false to `Paint`, so closing is decided per subpath and never by the operator. I considered keeping `isBezier` beside the new flag, but this method only draws Bézier shapes. Any callers that pass `isBezier` still need a look, because that parameter goes away. The rendering path that calls this with no clipping should forward its `closeCurve` array.

Edge cases: if the flags array is shorter than the list of points, the extra parts count as open. Filling an open part still fills, because PDF filling implicitly closes the area, but the stroke has no chord. The test should stroke a closed curve and an open curve with flags true and false. It should then check that "h" follows only the first curve, and that the stroke uses "S" rather than a closing operator.